The request code passes raw numeric function numbers to the back end: 619702, 619704 and 619703 for the extra-bank fund apply, cancel and apply query, 331101 for the password change, and 6177 for the price/trade query. The reply handlers in other files test the same literals. Nothing ties a sender to its handler except matching digits, so a typo or a renumbering can quietly break a query. Every function number used in this file should be referred to by one shared, descriptive name, so sender and receiver cannot drift apart and a reader can see which service each call targets.

Right now each request in this file except the synchronous price/trade call builds its message with T2.GetT2Esbmsg, passing EnumT2.Normal cast to int and a bare integer function number, then sets SystemNo to 2. The fund apply, fund cancel and same-day apply-status query use 619702, 619704 and 619703. The password change uses 331101. The synchronous price/trade call passes 6177 along with a 5000 timeout. These literals have no names, and the same values are repeated elsewhere. The reply dispatcher compares functionID against numbers such as 6177 and 333001 to pick a grid. Another module sends 6177 for price records. So the meaning of each number lives only in comments, and changing one occurrence without the others would split a request from its handler.

I'm replacing every literal with a member of a shared FunctionID holder, and the other request and reply files are being switched to the same names in step. For this file the names are LS_EXTINBANKACCOUNT_FUND_APPLY, LS_EXTINBANKACCOUNT_FUND_CANCEL, LS_EXTINBANKACCOUNT_FUND_APPLY_QUERY, CHANGE_PASSWORD and PRICE_TRADE_QUERY. I'm not wrapping message creation in a helper, even though the GetT2Esbmsg-plus-SystemNo pattern repeats. That would change structure and behaviour risk for no gain here. Naming the numbers is the narrow fix.

The values have to be plain compile-time integers. Then they pass unchanged where an int is expected, in both the message constructor and the synchronous call, and the dispatcher's equality checks keep working. I still need to check the FunctionID definition to confirm each value equals the old literal exactly, above all 6177, which several files share. A test should pin each constant to its number, so a mistaken value shows up as a failing assertion rather than a silent mis-route. Everything else stays as it is: SystemNo 2, the timeout, the status messages and the grid selection.